Settings, Scheduler and Storage each carry their own copy of the same XML load/save code. That is the same reader options, the same UTF-8 stream handling and the same swallow-all-errors behaviour, repeated in every class. Keeping these copies in step is error-prone. Loading and saving these XML settings files should live in one shared place, and what callers see should stay the same.

Today Settings.Read creates an XmlSerializer for its own type and opens the file as UTF-8 through an XmlReader. DTD processing is prohibited, there is no resolver and CloseInput is set. The result is cast to Settings, and any exception is swallowed, which leaves a fresh Settings in place. Write serializes this object over _path and returns true only when no exception occurs. Scheduler and Storage repeat this nearly line for line. I'll move it into two static helpers on Misc in SolnoRa.Common.Utils, which this file already imports. ReadXml returns null on failure and WriteXml returns false. I'm not making a generic method because the callers need nothing beyond a Type plus a cast.

There is one edge case. Today, if deserialization succeeds but the `as` cast yields null, settings is null, and setting _path then throws. Falling back to new Settings() on a null result covers both that case and the failure case. WriteXml uses item.GetType(), which equals typeof(Settings) here. Storage still needs its copy logic wrapped in its own try. Tests should cover a missing file giving defaults with _path set, a write-then-read round trip, and Write returning false for a path that can't be written.